DALVEVIK's tuning numbers are hardcoded as literals spread across skill states and components. The spear's swing and slam damage, the slam's blast radius, the fire dome's radius, duration, expansion time and burn rate, and the spear throw's range and damage are all scattered magic numbers. Some of them have to match each other, such as the dome field and its visuals, or the slam's blast and its effect. Balancing means hunting down every copy, and copies drift apart easily. These values should live in one place so a single edit changes them everywhere.

In the spear melee state, damageCoefficient is chosen inline as 5.6 for the slam or 2.8 for a normal swing. The slam impact uses 10 twice: once as the scale of the spawned slam effect and once as the BlastAttack radius. These two must stay equal, or the visual and the hit area disagree. The same pattern shows up elsewhere. The fire dome's 20 m radius, 0.65 s expansion and 7 s life are repeated between FireDomeField and the dome visual's terrain capture, collapse and emit code. The spear throw uses 100 m three times, for the aim point, the raycast and the bullseye search.

I'll route these values through DALVEVIKStaticValues, which probably already holds the survivor's shared tuning numbers. That keeps everything in one static place instead of making the values per-instance fields or config entries. For this file, the change means reading spearSlamDamageCoefficient, spearDamageCoefficient and spearSlamRadius. The effect scale and the blast radius both read the same constant, so they can't diverge. I'm leaving timings like baseDuration and the hit-window percentages, and the 950 slam force, as they are. They aren't shared anywhere, and moving them isn't needed for this pass. The comment about the slam doing double damage stays true only while the constants keep the 2:1 ratio, so I want their values to equal the old literals.

Behaviour should be identical. The constants must be compile-time values so they can serve as default parameters, as with RadiusAt. A test should check that each constant equals its former literal: 2.8, 5.6, 10, 20, 0.65, 7, 1.8, 4.5, 100 and 6.5.